Two tests in the level test class, the one checking that a car at a red stop waits until tapped or until its anger passes its ignore level, and the one checking that two crossing cars released together crash, each open with the same four-step setup. Each loads level 1, clicks Start, waits up to 15 for cars at both red stops, then grabs the south and west cars. Duplicated setup drifts apart over time and buries what each test is actually about. The setup should be written once and shared, with test behaviour unchanged.

Right now both tests spell the setup out in full. They call Play.Level(1) and Play.Run("click Start"). They assert that Play.Until sees cars at both (2, -10) and (-10, -2) within 15. Then they look up south and west through Play.CarAt. The only thing that differs is what happens after that point, so the repeated block is pure noise. More tests about waiting cars are likely, and each would copy it again.

I'll pull the block into a private static helper in the test class, next to the existing Controller and Top helpers, and have it return the two AI instances as a tuple. Each test can then deconstruct it into south and west in one line. A tuple keeps the order explicit, south then west, and I'll note that order in a comment so nobody swaps them. Instance fields set in a constructor are the other option, but they would run the level setup for every test in the class, including the briefing test that needs no cars. A helper called on demand avoids that.

The assertion inside the helper stays an Assert.True, so a timeout still fails the calling test at the same point. CarAt is called again after the wait, exactly as the tests do today, so behaviour is identical. No production code changes. The existing tests themselves confirm the refactor: they must still pass with the same assertions, since their bodies after setup are untouched.